When a numeric parameter write fails on the first try but succeeds on the retry, the selected node is not refreshed. Dependent parameters then keep showing stale state. A successful retry should count as success, and the dependent refresh should follow.

Today the numericUpDown handler sets bExceptionOccurred when the first write to parameter.Value throws a COMException, then writes dValue again. Nothing clears the flag when that second write goes through. The later check only refreshes the selected node when DependentParameters.Count > 0 and !bExceptionOccurred, so a recovered write is handled like a failed one. The comment above that check even describes this as intended. I think that is the wrong behaviour, because the value is stored after the retry.

The simplest fix is to reset bExceptionOccurred to false directly after the retry's assignment and its log line, still inside the try. If the retry throws, the catch runs and the flag stays set. I'd rather not restructure the flag logic or move the refresh into the try. The same reset-after-retry pattern is probably needed in the float, sfloat and text handlers here and in the sibling plugin, using fWritingErrorDetected and fComFailure, so those need a look too. The comment above the refresh check must be updated as well. A test should pin down three cases: the first write fails and the retry succeeds, so the refresh happens; both writes fail, so there is no refresh; and the first write succeeds, which behaves as before.